In the blending panel, the mask outline width slider can be enabled even when the mask itself is turned off, as long as the outlines option stays checked. The width should only be editable while both the mask and outlines are on. This keeps it consistent with the rest of the disabled mask controls.

Right now both _maskOutlines_CheckedChanged and the routine that calls EnableControls(Mask.Checked) set _maskOutlineWidth.Enabled from _maskOutlines.Checked alone. The comment there says the override runs after EnableControls so the slider stays off in fill mode. Because of that, the override also cancels EnableControls disabling it: with Mask unchecked and outlines still checked, the slider ends up enabled while every other mask control is greyed out. Toggling the outlines box while the mask is off turns the slider back on the same way.

The fix is to combine both conditions, Mask.Checked && _maskOutlines.Checked, in both places. I am not dropping the override, because fill mode still needs the slider off. The sibling panel has the same two assignments and needs the same change, plus updated comments. A test should uncheck Mask with outlines on and assert the slider is disabled. It should then recheck Mask and confirm the slider comes back, and turn outlines off with Mask on and confirm the slider stays disabled.